Only the start-and-settings tests can open the game the way the program does. I want tests that play whole games through the game's own forms: the new-game dialog, dice clicks, computer turns and exit. Without them, the game flow has no coverage.

Right now StartAndSettingsTests holds a private StartedApplication class, derived from My.MyApplication, and a private shared StartWith. StartWith sets the StrikeAction and Blink settings, clears the default MainFrm, creates the main form through OnCreateMainForm and shows it. Because all of this is private to one class, a new test class for game flow cannot reuse it. Copying it there would make the two copies drift apart.

So I am moving both into a shared Friend module next to the assembly attribute. StartWith goes in unchanged except that it also resets Init.GameStage to "Idle". The game keeps its state in modules, so a stage left over from an earlier test would leak into the next one. The same module gets helpers for the new-game dialog, for clicking a PictureBox through OnClick, and for pumping messages so the timers tick. The existing test calls StartWith unqualified, which should still resolve to the module. For the game-flow tests to work, MainFrm's handlers probably need their Handles clauses, so that real clicks reach them.